When focus in the services grid moves to a handle that has no row behind it, the FocusedRowChanged handler crashes: the cast gives null and reading ArtikelstammId throws. Focus changes like this should not throw; the text field should just be cleared.

Right now the FocusedRowChanged handler casts gridView.GetRow(e.FocusedRowHandle) to ILeistung. It assigns the result straight to controller.SelectedLeistung, then uses row.ArtikelstammId to get the display text from the ArtikelstammId column's ColumnEdit. The existing comment already says that a handle without a row gives null. In that case the handler passes null to the controller and then dereferences row, which throws. The comment in the change says the controller requires a non-null service, so passing null on is not an option either.

I'll add a null check right after the cast. If row is null, I clear textEditLeistung.Text and return early. That keeps the previous SelectedLeistung rather than resetting it, and the display no longer shows an old name. I'll also move the comment above the check and reword it. A test should focus a handle with no row and check three things: nothing throws, the text is empty and SelectedLeistung is unchanged. It should also check that a real row still updates both.